At startup, the tool windows and the editor are not laid out cleanly. The info window and property window are simply placed next to whatever size the editor happens to have. They can overlap each other, leave gaps, or run past the visible area. The startup layout should fill the MDI area: tools on the left, properties on the right, and the editor in the middle with the info window directly beneath it.

Right now, after showing the windows, the code moves frmInfoWindow to the right edge of frmSfbToolsWindow and the bottom of ActiveChild(). It moves frmPropertyWindow to ActiveChild().Right at the top. No size is set for anything, so the layout depends on the editor's default size, not on the main form's client area. On a small screen the property window can land off-screen. On a large one there is wasted space. Positions alone can't fix that.

I'll read the real usable area from the MdiClient's ClientSize and set bounds in order. The tools window goes full height on the left, and the property window full height on the right. The editor gets the gap between them, minus the info window's height, and the info window sits under the editor at the same width. Order matters because the last two steps read values set by the steps before them. If the client area is narrower than the two side windows, the editor width becomes zero or negative, so that needs a check. The grid's column count is also shrinking, which probably makes a narrower editor fit. A manual test should confirm there is no overlap and no off-screen window at a few window sizes.